When a tape figure's schematic is replaced, the parent schematic keeps stale ChildIds and FollowTexts entries. Removal only clears entries keyed by the figure's UniqueName, but creation registers them under "TapeMatMet". The old entries should be fully cleared so they do not linger.

Right now, when an existing tape figure is handled, I look up its old schematic with FindQueries.Schm and queue it in entityOper.DeleteSchemCvties. I then remove entries from parentSchmNew.ChildIds and parentSchmNew.FollowTexts, but only when they are keyed by tapeF.UniqueName. The existing comment says plainly that creation uses the key "TapeMatMet" instead. So cleanup misses the very entries creation made, and the parent keeps a child id and follow text pointing at a schematic that is queued for deletion.

I could switch removal to "TapeMatMet" alone. But entries keyed by UniqueName may exist from other paths, so I keep that removal and also remove under "TapeMatMet", each behind a ContainsKey guard. That stays safe when neither key is present. I also rewrite the comment so it no longer says removal uses only UniqueName. A test should replace a tape figure and check that neither dictionary still holds a "TapeMatMet" entry or a UniqueName entry afterwards. I should probably also check that no other figure legitimately owns "TapeMatMet" on the same parent, because this now removes it unconditionally.